The batch header record for BB SISPAG CNAB 240 payments comes out malformed. The two-digit payment form and three-digit batch layout are not zero-filled on the left, so a small code does not read as the bank expects. The header also has no column at all for the agency check digit. The account check digit is appended raw, so an empty or longer value shifts every later field. Each field should land in its fixed position, with the expected fill, whatever the input values are. Otherwise the bank rejects or misreads the file.

In the batch header's string builder, `Servico_Forma_Pagamento` and `Servico_Layout_Lote` go through `Textos.Pegar_Texto_Largura_Fixa` with only a width. The fill and side are left to the helper's defaults, which are probably not a left-side '0'. A single-digit payment form therefore does not come out as a leading-zero numeric field. Next, the agency code is written zero-padded to 5. The 12-digit account number follows it at once, so the one-column agency check digit is missing and everything after it sits one position early. Then `Empresa_Conta_Corrente_Conta_DV` is concatenated with no width control at all. Its own comment already warns that it must be exactly one character. An empty value drops another column, and a longer one pushes the company name and everything after it right.

My plan is to pass '0' and `ePegar_Texto_Largura_Fixa_Lado.Esquerda` for the two numeric service fields. That matches the style this method already uses for the agency code and account number. I'll write `Empresa_Conta_Corrente_Agencia_DV` between the agency code and the account number as a one-column field filled with ' ' on the right. The account DV goes through the same helper with the same fill and side. Check digits are text-like and can be letters, so a blank fill for an empty value seems a better fit than zero-padding. I'll also replace the warning comment with one describing the fixed width. The other SISPAG header classes have the same service-field and account-DV problems, so they need the same attention. Their fill choices for the DV vary, and it is probably worth a look at which one the bank expects.

A test should build a header and assert the total record length. It should check that the agency DV occupies its own column right after the five agency digits. It should check that an empty account DV yields a single space and not a missing column. A one-digit payment form should come out zero-filled to two digits, and the layout zero-filled to three.